ZipOrdered over a set of sequences, given only a selector and no default value, should end as soon as the shortest source runs out, as the two-sequence form already does. The rest of the zip helpers depend on that behaviour, so it needs a test that holds it in place.

There is already a test showing that the two-sequence ZipOrdered stops at the shorter input. The form that takes a collection of sources and a selector over each row has no such check. The test name I am choosing, "without defaultTo", points to an overload or parameter that pads the shorter sources. I still need to look at how the many-source form handles an exhausted source when no default is given. It probably should not pad, repeat a last value or throw. It should stop, which matches the two-sequence form and avoids inventing values.

The test uses two sources of different lengths, { 1, 2, 3 } and { 1, 2 }, and joins each row with a space. It expects exactly "1 1" and "2 2". That pins the row count to the length of the shortest source. It also checks that the selector gets one value from each source, though not their order, since both sources hold the same values at each position. Because the third element of the longer source must not appear, any padding or default filling would make it fail. If the implementation does not already stop there, it needs to change to do so.